This view model no longer builds. It still imports ConfigurationManager.Infrastructure.Service, and when a recorder is edited it writes the peer address through SelectedUnit.Unit. It should compile again and keep storing the recorder's PeerAddress on the selected unit, so recorder edits behave as before.

When a recorder record comes back, the code compares it with targetUnit on net info such as m_strID and m_nMedProtocolType. It then copies rec.PeerAddress onto SelectedUnit.Unit and casts Unit to Recorder to set the local address. Several view models are dropping the same Infrastructure.Service import, so that namespace is probably gone or no longer needed, and this file should drop it too. The PeerAddress write probably fails because the declared type of Unit does not expose PeerAddress, while BaseUnit does. Other code already reads BaseUnit.Status on the selected unit.

I will write through BaseUnit rather than add another Recorder cast. This assumes BaseUnit and Unit refer to the same object, which still needs a check. If they differ, the address would be set on an object the later Recorder casts never see. The Recorder casts on Unit can stay as they are. A test should edit a recorder and confirm that the peer address and the IP address both land on the selected unit.